The Helper methods that web pages use for sortable column headers and for showing or hiding controls have no test coverage. Two things are unchecked: that a sort button flips its direction when clicked twice, and that it switches its arrow styling. A regression would only be found by hand in the browser. Add coverage so these behaviours are pinned down.

The existing tests in this file cover Helper's pager setup, such as FirstPageText, ShowInputBox and CustomInfoText. Nothing exercises Helper.SelectedSort, HideControl or ShowControl. SelectedSort takes two HiddenFields (the order-by column and the descending flag), a Button and a column name. The expected behaviour is that the first call on a column sets the column and "true" for descending, with the "menu_ol_down" class. A second call on the same column flips the flag to "false" and the class to "menu_ol_up". I write a test that calls it twice on "SubmitTime" and checks both states, so the toggle and the CSS mapping are both fixed in place.

WebForms controls can be constructed directly without a page, so I can use plain HiddenField and Button instances. That needs a using for System.Web.UI.WebControls. I hide and then show the same button to confirm that Visible flips both ways. Switching to a different column is probably worth its own case later.